In the flow designer's quick-add panel, adding a step whose entity has no step display data throws a null reference instead of adding the step. Steps without display data should be handled like steps with no default editor and no output paths, so users can still add them.

In the quick-add button handler, `hasDefaultEditor` reads `entity.StepDisplayData.DefaultEditorClass` and, further down, the no-output-paths branch reads `entity.StepDisplayData.OutputPaths`. Both dereference `StepDisplayData` without a check, so any entity whose display data is null crashes the handler when `ignoreDefaultEditor` is false. `OutputPaths` itself is already guarded against null and empty. I only see this one file, so the claim that `StepDisplayData` can be null is an inference from the crash; I should still check where it gets populated.

The narrowest fix is to guard `StepDisplayData` at these two reads. Null then means no default editor, and it takes the same branch as missing or empty output paths, which either opens the full editor page when `showFullEditorPage` is set or closes the panel. I'm not substituting a default display-data object, because that would hide the missing data from other callers. Other uses of `StepDisplayData` in this method or this file still need a look. A test should add a step with null display data, with both "Add" and "Create & Setup Step", and confirm nothing throws and the non-chaining path is taken.